When an angle constraint is defined by three sketch points, its angular dimension is drawn wrongly. The second arm of the angle should run from the vertex to the third point. Instead the vertex is used again, so the displayed angle does not match the constraint.

For a three-point angle constraint, entities[1] is the vertex, and the plane of the AngularDim is set there. point2 gives the first arm, and sketchPoint (entities[2]) gives the second. The constructor is passed point2.Position, then the vertex position again as the second defining point. That makes the second arm zero-length, so the dimension has no proper second direction. The comment and the default text position already treat sketchPoint as the far end of the second arm, since the text defaults to the midpoint of point2 and sketchPoint. So the second point argument should be sketchPoint.Position.

The other arguments stay as they are: the vertex-based plane, the dimPos fallback, TextHeight, and the AngleVisualConstraint wiring. A test should build three non-collinear sketch points with an angle constraint. It should check that the resulting AngularDim's measured angle equals the angle between vertex→point2 and vertex→third point. It should also cover the case where dimPos is supplied.